The mini dialogue player ends the conversation too early. When the current dialogue is flagged as the last one, advancing or skipping finishes the whole dialogue even though lines remain in the current dialogue data. The remaining lines should play through before the dialogue finishes.

In Play, the check on IsLastDialogue marks DialogueFinished and takes the ending path as soon as the flag is true. It does not look at how far currentDialogueIndex has progressed through currentDialogueData.dialogues. The skip path near the DialogueStateIcon reset works the same way: when UseSkipLast is set, it calls EndDialogue right away. So a "last" dialogue with several lines gets cut off after its first line, or on the first skip.

I'll keep both flags and also require that currentDialogueIndex has reached or passed dialogues.Count before ending. I use >= rather than == in case the index ever overshoots. When lines remain, the code probably falls through to the normal next-line path, but I still need to check that. I also need to confirm where currentDialogueIndex is incremented relative to these checks, so that the final line shows and the end triggers on the following advance. A test should play a last dialogue with several lines and assert that every line displays before DialogueFinished becomes true, and that skip behaves the same way.